On the DPDA product form's extended view, each output has a gain-reduction meter, but it never moves. The output's peak and RMS meters, mute, fader and limit LED all follow the device, while the gain-reduction meter sits idle even when the channel's peak limiter is working. Each output's gain-reduction meter should show its own channel's peak limiter gain meter, the same way the master product form does. It should also be hidden on channels the speaker doesn't have. Without this, users cannot see from the product form how hard each output is being limited.

In `initControls`, outputs are bound from a per-channel array of controls and a shared `svids` table. For each of up to three channels, the code looks up the channel's amp output object and processing output object. It walks the controls and sets each one's visibility to whether the channel is present. For present channels it calls `InitializeControl` with the control, an object and `svids[i / 2]`. The controls come in pairs, one basic and one extended, or slider and spinner. The first four are the peak and RMS meters on the amp output. The next six are mute, fader and limit LED on the processing output. The `outputGRnExtGM` meters appear nowhere in that table, so nothing ever binds them. That is why they stay still.

I want to extend this same table rather than write a separate bind step for the gain-reduction meters. I'll append `outputGR1ExtGM`, `outputGR2ExtGM` and `outputGR3ExtGM` to their channel rows. I'll add `DPDASVs.PeakLimiter.GainMeter` as a sixth entry in `svids`, and fetch the channel's peak limiter object next to `amp` and `proc` using `DPDAPanels.PeakLimiter` and `DPDAObjects.PeakLimiter`. Kept in the loop, the meter gets the same visibility handling for missing channels as everything else. It also matches how the doc comment already describes the master product form, which I'll update to mention the peak limiter.

The awkward part is that the table is built on pairs, and this meter has no partner. I checked the index arithmetic. The new control sits at index 10, and `10 / 2` is 5, which is exactly the new `svids` entry. So the odd count needs no special case in the state variable lookup. The object choice needs a third branch: indices below 4 go to `amp`, indices below 10 go to `proc`, and index 10 goes to `limiter`. A separate explicit mapping per control would be clearer. But it would mean restructuring all the existing bindings for one extra meter, so I'll keep the nested conditional and rely on the comment and the test.

For edge cases, channels beyond `channels` are hidden and never initialised, and that now covers the GR meter too. The limiter lookup runs for every channel, just as the amp and processing lookups already do. Its result is only used when the channel is present, so absent channels behave as before. I should still check what `GetObject` returns for a channel the node lacks, to be sure the lookup itself is harmless. The existing controls keep their indices 0 through 9, so their bindings don't change.

Outside this method, the form's designer needs the three `outputGRnExtGM` meters as `TeltaNexSVControl` fields with those names. I'll confirm they exist on the extended view with the right type. If they don't, they must be added there.

The test should open the default form for an offline VT4889 speaker. For each of channels 1 to 3, it should set the peak limiter's `GainMeter` state variable to a distinct value, such as -5 times the channel number. Then it should assert that the `TeltaNexGradMeter` named `outputGR` plus the channel number plus `ExtGM` shows that value. Using a different value per channel catches any mix-up between channels. Checking all three confirms each meter is bound to its own limiter rather than to the processing output.